The multi-value removal code marks "no previous slot" with a bare -1. It only works because -1 happens to equal the EndOfList sentinel, and a comment is needed to explain that. The sentinel should be used directly, so the code reads plainly and keeps working if the sentinel's value ever changes.

Removal walks a key's chain from info.FirstIndex, following Next until EndOfList. previousIndex starts at -1 and is compared with -1 to decide whether to update info.FirstIndex or the previous element's Next. When the removed element is the tail, previousIndex is stored straight into info.LastIndex. That store is only correct because -1 equals EndOfList, and the comment says as much. It is a hidden coupling between two ways of saying "none". I'll initialise previousIndex to EndOfList, compare against EndOfList, and trim the comment so it no longer leans on the numeric coincidence. Nothing else needs to change, and behaviour is identical as long as EndOfList is -1.

I still need to check that EndOfList is never a valid element index, which the while-loop condition already assumes. It is the same kind of cleanup as swapping literal 8 or 160 for named constants elsewhere. A test should remove the only value, the head, the tail and a middle value of a key, then check that FirstIndex, LastIndex and Count stay consistent and that later adds to that key still link correctly.